The forms that build SQL with the current village code (`ClsFunction.code_dy`) all spell it as `ClsFunction.code_dy.ToString().Trim()`. The value is already a string, so the extra conversion is noise. It makes the very long query strings in the permits form (`Frm_ER_Parvane`), and in the tools, household and household-member forms, harder to read and review. I want these uses written plainly as a trimmed string across those forms. Every query, insert and assignment must send exactly the same values to the database as before, so nothing changes for users.

Today `Frm_ER_Parvane` reads `ClsFunction.code_dy` in several places. It is used in the `dgshow` grid query, the two inserts into `Table_ER_Parvane`, the surname lookup against `Table_ER_Khanevar_Afrad`, the record load keyed on `TId`, and the hand-off to `Miritor.set_data.code_dy` in `toolStripButton1_Click`. Except at the end of the record-load query, it is written as `code_dy.ToString().Trim()`, sometimes five times within one statement. The same pattern appears in the tools form (`Table_ER_Adavat`), the household form (`Table_ER_Khanevar`) and the household-members form.

There is no functional problem, only clutter. `code_dy` is a string. Elsewhere it is concatenated directly into SQL with no conversion at all, for example at the end of the record-load query and in the `Table_EP_Tarif` subqueries of the members form. Calling `ToString()` on a string returns the same instance, so `code_dy.Trim()` yields identical text. Null handling is also unchanged. If `code_dy` were ever null, both `ToString()` and `Trim()` would throw the same exception, so dropping the first call does not shift where or whether that happens.

One alternative the code suggests is to trim `code_dy` once, at the point where it is assigned in `ClsFunction`, and then drop every `Trim()` call. That might be cleaner, but it changes where trimming happens. It would also affect any other reader of `code_dy` across the project, and that would need a separate look. Another option is a local variable in each method to shorten the long queries. That is a larger rewrite of strings that are easy to break by misplacing a quote. The narrowest step is to remove only the redundant `ToString()` and leave each `Trim()` where it is, with the surrounding text untouched.

The concatenations need care. Each query mixes single quotes, `N'` prefixes and Persian literals such as `'انواع صنف'`. I must change only the `.ToString()` token and keep every quote, parenthesis, `As` alias and the `order by Id` suffix exactly as they are. The places that currently use `code_dy` without `Trim()`, like the tail of the `TId` lookup, stay as they are. This change is not meant to make them consistent. Other calls such as `TNoeSenf.Tag.ToString()` and `CodeKhanevar.ToString().Trim()` are left alone. `Tag` is an object, and I have not confirmed the type of `CodeKhanevar`, so those conversions may be doing real work.

Because the pattern is spread across forms, I will apply the same replacement in each file that uses it: the tools, household and members forms, and any further forms using the same spelling. Each edit should be the same mechanical substitution, so a search for `code_dy.ToString().Trim()` should find no matches once I am done. After that, the project should still build, which confirms `code_dy` exposes `Trim` directly.

For testing, the property worth pinning is that the generated SQL is byte-for-byte unchanged. A useful check is to set `ClsFunction.code_dy` to a value with surrounding spaces and confirm the built strings still contain the trimmed value. Where the SQL text is hard to capture, a manual pass through the permits form covers the rest. Loading the grid, saving a new permit, looking up a surname and opening an existing record by `TId` should all behave as before, and the attachments button should still pass the trimmed code to `Miritor.set_data`.